The registration page code still depends on the old TTGrasp.ORM library, like many other files in the mini-app service. We want that dependency gone, with all data access going through TelriDor.DbConnection, so the project builds and runs without the ORM package. The registration lookups must keep working as before: repeated submits for the same CodeNumber update the existing row, and the details lookup still returns it.

This file imports TTGrasp.ORM. Its two reads of dbo.Wlt_Sys_RegMain call context.QueryDataTable with the SQL, the parameter collection, three nulls, CommandType.Text and true. The first is the COUNT(*) check that decides between update and insert by CodeNumber. The second is the TOP 1 select of SysID, DesCode, Company and the other fields. That seven-argument form probably resolves against a TTGrasp.ORM overload. Once the import is dropped, the method binds to the TelriDor.DbConnection version, which takes one fewer optional slot. So I drop one null and keep the SQL, parameters, command type and trailing flag as they are. I should still check that the remaining positional nulls line up with the right parameters in that signature, because a shifted argument could compile and quietly change behaviour.

This goes with the same cleanup elsewhere, such as removing unused usings and qualifying System.Data with global:: where a namespace named System shadows it. A test should register the same CodeNumber twice and confirm there is one row, updated the second time. It should also confirm the detail lookup returns that row, and that a brand-new CodeNumber returns a count of zero.